When the user's global variables are rebuilt from the SessionVar cookie, DynamicKey is not restored to the value that was stored, unlike ServerIP, LocalMac, LockKey and ScanCode. Any value with characters that need URL escaping comes back altered, so code that reads gVar.DynamicKey gets the wrong string. It should round-trip unchanged.

Each SessionVar field in this block is passed through HttpUtility.UrlDecode with the site's encoding, because the site writes the cookie values URL-encoded. DynamicKey is the one exception: it calls UrlEncode, so the stored value gets escaped a second time. Plain alphanumeric values pass through either call unchanged, which probably hid the bug. Characters such as %, +, space, / or = come back escaped instead of restored. The fix is to use UrlDecode with the same encoding as the neighbouring fields. Adjusting every reader to expect the escaped form would be wrong, because it keeps the inconsistency in place.

For a missing cookie value, UrlDecode of null returns null, so DynamicKey still ends up null when the value is absent. That means it does not need the null check that OpenState uses. The code that writes the cookie probably uses the same encoding, but that still needs a check. A test should use the site-hosted request helper to send a SessionVar cookie whose DynamicKey contains escapable characters. It should then assert that GlobalContext.Gvar exposes the original unescaped value, and that the other decoded fields keep working.